The backup import code in this file is hard to read and maintain. Its stream variables have names that mislead (the gzip stream is called `ms`, the decompressed buffer is `stuff`). It has catch blocks that only rethrow, one of which keeps an unused `ex`/`exm`. It also closes the streams twice on success. The goal is a cleanup with no change in behaviour: the same import, the same propagation of exceptions and the same cleanup, in code whose intent is clear.

Right now the import opens the backup file and wraps it in a `GZipStream` named `ms`. It copies everything into a `MemoryStream` named `stuff`, rewinds that stream and feeds it to `DataSet.ReadXml`. At the end of the try block it closes both streams. A `catch (Exception ex) { throw; }` then rethrows anything, and the finally block closes both streams again along with `pgProgress`. Further down there is a second try with a catch that copies `ex.Message` into an unused local and rethrows. None of these catches add anything: a bare `throw` keeps the stack trace, and the finally blocks run anyway. The early `Close` calls are also redundant, because the finally block already covers that. Closing twice is harmless but misleading.

I plan to rename the streams to `gzBackup` and `msXml` so their roles are plain, and to keep the existing comments about memory growth and the rewind. I will drop the in-try closes and both rethrow-only catches, and leave the finally blocks as the single place cleanup happens. I am not switching to `using` blocks, because the finally also has to close `pgProgress` and I want the smallest change that keeps the behaviour. Exceptions, including the wrapped `tableFailure` one, still propagate unchanged. Similar rethrow-only catches in other files get the same treatment. A test should confirm that a corrupt or missing backup still throws the same exception type to the caller, and that a valid backup still imports.